When a quote refresh gives an open trade's option a new price, the journal's trade row shows the new profit, but the total profit label keeps the old figure until something else rebuilds it. The total should follow a refresh straight away.

Today the journal grid's total is recomputed by UpdateTotalProfit, probably only when trades are added, removed or reloaded. A quote refresh through UpdatePositionsAndTrade edits trade rows in place: new current prices and a new profit. The binding source reports those edits as ItemChanged, and nothing listens, so lblTotal goes stale. I'll hook tradeBindingSource.ListChanged in the grid's constructor and call UpdateTotalProfit(global) on ItemChanged. I guard for a null global, because the event can fire before SetDataBind wires the controller. Hooking the binding source covers any in-place edit, not only refreshes, so it seems better than making the refresh code call into the view.

For the test, I'll use a fresh database, show the journal, and add a bull call spread. Then I give the short call XYZ50C an option price of 0.25 and run UpdatePositionsAndTrade. The test pins that the shown trade's profit reads 173 and that the lblTotal text contains 173.